The main MDI window's code handles the per-device workspace child through an opaque numbered form type, Frm001. Its mixer check also still uses a numbered name, Frm004, while the mixer form elsewhere is referred to as MixerForm. These names say nothing about what each form is, and the mismatched references stop the project from building cleanly. I want every place in this window that opens, finds, casts or skips the workspace and mixer forms to use the descriptive form names. Behaviour stays exactly as it is: same windows, same menus, same import/export and refresh flow.

In this window, Frm001 is the MDI child that owns a device. The tree-node handler walks MdiChildren, hard-casts each item to Frm001, activates it, and compares DevRow["guid"] with the selected node's Name. If no child exists, it disables Tsp and menu, creates a new Frm001, and re-enables them on FrmLoadComplated. RefrshModeFrm, cm_Export_Click, cm_Import_Click and the handler that refreshes after a modal dialog all take ActiveMdiChild "as Frm001" and then call InitiForm, RefreshForm or read DevRow. A queue-draining loop skips FrmMainSingle, Frm001, Frm002, Frm003 and Frm004 and only acts on other forms. Another spot checks the active child's Controls for "FrmProcess" before showing the progress form.

The workspace type is being renamed to DeviceWorkspaceForm. Other files already hold MixerForm-typed properties such as OverForm, so the Frm004 test in the skip loop has to become MixerForm too. Frm002 and Frm003 keep those names: the companion files switch their ChannelForm and ChannelSettingsForm references back to Frm002 and Frm003, so I leave those two checks in the skip loop alone. I am not adding a compatibility alias or a base type. A plain rename at every reference keeps the casts, null checks and event wiring identical. The local variable that is itself called Frm001 can keep its name, since it only shadows a type name that will no longer exist.

This is meant to be a pure rename, so I am not changing control flow. The hard cast in the foreach and the unchecked "as" casts in RefrshModeFrm and the export/import handlers work exactly as they do today. One comment in another file still says the active child is assumed to be Frm001, and that probably needs a look so it names the new type. The other MDI windows' code also has to follow: their Frm001 casts and constructions in the project-close paths, route dialog refresh, device switching and FrmProcess lookups. Any remaining reference elsewhere in the project still needs a search.

The first test is that the solution compiles with no Frm001 or Frm004 type reference left. After that, I would check the behaviour by hand. Selecting a device node should reuse an existing workspace child or open a new one, with the toolbar and menu re-enabled after load. Export and import should still read DevRow from the active workspace. The skip loop should still pass over the workspace, channel and mixer forms. The progress form should still appear only when the workspace lacks an FrmProcess control.